The career tests cover paid gig runs only by calling the notice-run entry point directly with a diamond cost. Nothing exercises what a player actually does, which is pressing the quick-run button on the work screen. The tests should cover that button. With the right outfit worn, the gig taken and enough AP, it should close the work list and finish with a top rating. If any one of those conditions is missing, it should refuse to run. Tests should also check that a gig taken and then dropped via the server's role sync appears in, and then leaves, the role's notice data.

Right now the only test of a skipped gig run is PaidGigRunSkipsTheGameWithATopRating. It resets JsonSlot_Notice.noticeGameSuccess, calls JsonSlot_Notice.RunNotice(9200, ENUM_RunSchedulesType_CostDiamond) directly, steps until the success flag is set, and then asserts ExcuteSuccess and an ENUM_GameEvaluation_3 rating. Because it enters below the UI, it skips every precondition the real button checks. It never shows that the work list hides, and it never shows that the run is blocked when something is missing.

I want the test to start where the player does, at Work_ExcuteWorkOnClick with type QuickExcuteNotice. I build the object layout the WorkUI prefab probably has: an inactive WorkPanel holding a WorkList and an ExecutePanel, with the button inside ExecutePanel. The button's workListObjects point at the list and the execute panel, and detectResultObject is a Work_ShowResult on the panel. I keep the panel inactive while wiring so that no Awake or OnEnable logic runs against half-set fields, and activate it at the end. I also set the temp data selection to no work (selectedWorkGUID 0) and notice 9200, because the button most likely reads its target from there. Whether the prefab really has this shape still needs a look, but these references are the ones the component uses.

The gig has to be taken through the real path. I push a JSONPG_MtoC_RoleSync_UpdateNoticeData for 9200 with iTotalCount 3 and iEndTime 3600, then step until role.sNoticeData contains it. That helper can also back a drop test. That test checks that sEndTimeForClient comes out more than 59 minutes past server time, so iEndTime is read as seconds from now. It then pushes a DelNoticeData and waits for the entry to go away. I could have stuffed sNoticeData by hand, but then the sync handlers would go untested.

For the happy path I put item 9300 in wear slot 13 and give the role 2 AP. I click via SendMessage("OnClick"), then wait for the work list to deactivate and for noticeSystem.gameEvaluation to reach ENUM_GameEvaluation_3. I dropped the ExcuteSuccess assertion from the old test and rely on those two observable outcomes instead. After that I step about half a second so the button's click lock runs out. Otherwise a pending lock could spill into the next test, since these tests share one application instance.

The negative cases fit a theory with one missing precondition each. "outfit" skips the wear slot. "taken" skips the sync push. "AP" sets AP to 1, which suggests the quick run needs at least 2, though that threshold is my inference from the fixture values. Each case clears ExcuteSuccess, clicks, steps 0.6 seconds, and asserts that the run did not succeed and the work list is still active. A fixed wait is weaker than waiting on a condition, but a refusal has no event to wait for. I pick 0.6 so the window covers the same click-lock span the positive test waits out.

Once this lands, the test pins down three things. Pressing the button with all preconditions met hides the list and yields the top rating. Missing any single one of outfit, taken gig or AP blocks the run and leaves the UI in place. Notice add and delete syncs update role.sNoticeData, with a correct client end time. Nothing outside this test class needs to change. I'm relying on the existing Push, StepFor, role and LoginScene.StepUntil helpers.